In `EndScreenMenu.ResizeMenu`, the local flag that decides whether the heading, score and stars are visible is named `hasDied`. It is true exactly when the level was not failed, which is the opposite of what the name says. Please give it a name that matches its meaning, so nobody "fixes" the logic wrongly later. Behaviour should not change.

`ResizeMenu` takes a `GameStatus`. For `GameStatus.LevelFailed` it shrinks the RectTransform height to 350 and leaves the flag false. For any other status it sets the flag true and uses a height of 700. The flag then drives `heading.enabled`, `score.enabled` and every entry in `stars`, so those show only when the level is not failed. The logic is right, but the name `hasDied` says the reverse. Someone reading `heading.enabled = hasDied` would likely assume a bug and invert it.

I'm renaming the local to `hasPassed`. I'm leaving the branches and the status check exactly as they are. I considered inverting the flag and negating it at each use, but that adds noise for no benefit. The rename is purely local, so no other code depends on it. A test could pass `LevelFailed` and some non-failed status and check the heights (350 and 700) and the enabled states of heading, score and stars. That would confirm behaviour is unchanged.